Test databases are built from the schema script db/pms12.sql, which the test helper finds by walking up the folders from the test's build output until it reaches the repository root. When tests run from a copied output folder that sits outside the repository, the schema is never found and no test can build its database. Tests should depend only on the files placed beside the built program.

Today `NewDatabase` reads the schema through `RepoRoot()`, which starts at `ProgramDir` and keeps taking the parent directory until a `db/pms12.sql` appears beneath it. There is no stop condition other than finding the file. Outside a checkout, the walk climbs to the filesystem root, where `Path.GetDirectoryName` probably returns Nothing, so the loop either throws an unclear error or keeps going. Either way, every test fails in a way that points nowhere near the real cause. `ProgramDir` already stands for the folder where the test project copies AlneLor.exe. I will treat the schema the same way: read it from `ProgramDir\db\pms12.sql` and drop `RepoRoot` entirely, rather than giving the walk a limit or a fallback. A missing script then fails at once with a file-not-found error that names the exact path.

The test project file probably also has to copy `db/pms12.sql` into a `db` subfolder of its output. That still needs a look, because without it every test now breaks even inside the repository. Any other caller of `RepoRoot` needs checking before the function goes. A test should confirm that `NewDatabase` creates `pms12.accdb` and runs the given rows when the schema is read only from the build output.